Stage data is moving from MOD_StageClass.Stage to StageListHelpers.StageSettings, where the helical analysis settings sit under GeneralInfo. Redim_LateralStageResults still takes the old Stage type and reads HelicalSettings, so it no longer fits its callers. Bring it in line so lateral P-Y results are sized as before.

Redim_LateralStageResults sets LYres.PY to Nothing. Then, if the stage's LateralAssume.DX array exists, it resizes PY to the upper bound of DX, so PY has one slot per lateral displacement value. Today the method takes a MOD_StageClass.Stage and reaches LateralAssume through HelicalSettings. The other modules are switching their stage parameters to StageListHelpers.StageSettings. For example, SetStoneColumnChecks, ModifyUnits_Stage and SetUpDefaultStages now take StageListHelpers.StageSettings, and SetUpDefaultStages assigns New Helical_Analysis_Settings to GeneralInfo. So this method must accept the same type, or its callers will stop compiling.

I change only the parameter type and the member path, from HelicalSettings to GeneralInfo. The logic stays the same. The Nothing check on DX still matters, because PY must stay Nothing when there are no lateral values. Callers that pass a stage into this method probably need a look to confirm they hand over the new type. A test should check that PY is Nothing when DX is Nothing, and that otherwise PY's upper bound equals DX's upper bound.